The movement-cost table and the deep-water check in Terrain use bare numbers for terrain codes, so a reader cannot see which code means ocean, river, marsh, geest or road without the comments. They should refer to terrain types by name, with no change in behaviour.

MinutesPerStep maps codes to minutes through a switch on literal numbers, with comments naming a few of them: 1 is ocean, 2 and 16 are major river, 3 and 19 are minor river, 4 and 5 are tidal marsh and marsh, 6 and 7 are geest and light geest, and 24 is road. IsDeepWater checks for 1 or 2. The comments are the only link between a number and its meaning, so a renumbering or a typo would pass silently. I mean to switch to the named codes Ocean, MajorRiver, MinorRiver, TidalMarsh, Marsh, Geest, LightGeest and Road. These probably already exist in this class, but I need to confirm that each one is a const int, because only constants can be used as switch patterns, and that its value matches the literal it replaces.

Codes 16, 19 and the unnamed costs from 9 upward stay as numbers, since I know of no names for them. The default arm of 9 stays as it is. The results must be identical. A test should pin MinutesPerStep for every named code (40, 40, 30, 50, 50, 17, 13, 6) and for 16 and 19. It should also check that IsDeepWater is true for ocean and major river and false for minor river.